Asking for the URL path of a service/third-party pair that has no web service configuration currently crashes with a NullReferenceException. Callers need a plain "no path configured" result for that case instead. Then a missing entry can be handled rather than bringing the request down.

Right now GetUrlPathFor reloads all configurations through repo.Get() and takes FirstOrDefault on ServiceId and ThirdpartyId. It then reads UrlPath off the result without checking it. When nothing matches, FirstOrDefault gives null, and the property access throws a NullReferenceException. That exception says nothing useful to the caller. I'll return null when there's no match and UrlPath otherwise, and I'll document this in the summary. I'm picking null over a dedicated exception or an empty string. FirstOrDefault already implies "may be absent", and null is the natural way for a string-returning lookup to say nothing is configured. The method stays virtual, and it still reloads on every call.

Callers that used to crash will now receive null. Any of them that concatenate or build a Uri from the result still need a look, so the null doesn't just blow up one step later. A test should cover a matching pair returning its UrlPath and a non-matching pair returning null without throwing.